The Core.Model file's using list names namespaces it no longer draws on, among them ConfigurationHelpers, ConstructionSystem, Exceptions, Graphics, Storage.Objects, Geodesy, Utils, Base.Transform and Internal.Plausibility. Those directives hide the file's real dependencies and tie it to assemblies it does not need. Its imports should be cut to what the code actually uses, and it must still build as before.

The file sits in Brimeto.Solvarix.Core.Model and opens a long list of using directives. As far as I can tell, several of them resolve nothing in this file: ConfigurationHelpers, ConstructionSystem, Exceptions, Graphics, Storage.Objects, Geodesy, Brimeto.Solvarix.Utils, Base.Transform and Internal.Plausibility. Leaving them in makes it look as if the model code depends on geodesy, plausibility checks and transforms, and that gets in the way of cutting those project references later. The same cleanup is going on across sibling files, for example dropping GeodeticXWrapper, Cloud and FileSavers imports, so I want this file to match.

I delete only the directives no type in the file needs. I keep Escode, Interfaces, Nodes, Provider, Storage, Storage.Results, Core.Utils, Mathematics, Storage.Core.Types, TypesAndEnums, Newtonsoft.Json and Core.Model.TypesAndEnums. The risk is a type or extension method resolved only through a removed namespace. Such a method would probably come from Utils or Geodesy, and might only show up on some build configurations. There is also the case where two namespaces export the same simple name and removing one quietly changes which type binds. Nothing runtime changes, so the check is a clean build of every configuration followed by the existing test suite.